When the DTM plugin cleans up BM folders, a single failed cleanup gets hidden if any other folder in the same pass cleans up fine, so the crash check reports success wrongly. The combined result should be true only when every folder's cleanup succeeds. The plugin's namespaces also need to move from FenriVex to QuickBooks to match the rest of the AppShell code.

In DTMAsyncBusinessLogic the cleanup loop adds each BM folder name to deletedGuidList and then combines bmCleanupFile(folderName) into crashFree with |=. OR-ing means one successful folder makes crashFree true even when others fail, and the later crashCheck logic trusts that value. Switching to &= makes crashFree stay true only if every call returns true. That only holds if crashFree starts out true before the loop, so I need to check its initial value; with an initial false, &= would always yield false. Both operators are non-short-circuit, so bmCleanupFile still runs for every folder either way. A test should pin down mixed outcomes (one fail, one pass gives false), all passes giving true, and probably the no-BM-folder case.

Separately, the FenriVex.AppShell.Plugins.* usings and the DTM namespace become QuickBooks.AppShell.Plugins.*, matching the other DTM files that are moving the same way. Any remaining references across the project need updating so everything still builds.